The private helper in the scripting code that turns a CREATE script into an ALTER script names its input parameter `script2`. Its XML doc comment also refers to `script2`. The name is unclear and suggests a second script that does not exist. Rename it to something plain so the method reads naturally for the next person who has to maintain it. Behaviour must not change.

The method `Script(DatabaseObjectTypes objectsTypes, string script2)` looks up a regex for the object type in `regexList` and runs `rg.Matches` on the input. It keeps everything before the first match's group 1, such as header comments, and then appends "ALTER" plus the text after that group. The parameter is only ever called `script2`, and there is no `script1` anywhere in the method, so the suffix is unclear and misleading. I'll rename it to `script` and update the `<param name>` in the doc comment so the documentation stays in step. Otherwise the compiler or documentation tooling may warn about a param tag that doesn't match.

This is a pure rename inside a private method. Callers pass the argument by position, probably, so nothing outside needs to change. I should still search the file for any named-argument use of `script2:` to be sure. I need to check that no local or field named `script` already exists in that scope, or the rename would shadow it or fail to compile. The locals in view are `result`, `rg`, `matches`, `createClause` and `alterClause`, which is fine. No new test is needed beyond existing coverage confirming that "-- note\r\ncreate proc p" still becomes "-- note\r\nALTER proc p".